The blue MDI caption control no longer builds. Its language selector still names the old language values (ENG, GER, SVK, CZE, RUS, OTHER), and it calls ActiveLanguage and TranslateObject unqualified. The translation layer now exposes ISO-style language codes and keeps these members on TSaver. The caption should compile and keep offering the same six language choices, with the active one checked.

CreateBaseMenu adds one selector entry per language using the old names ENG, GER, SVK, CZE, RUS and OTHER. The option builder checks the entry whose value equals a bare ActiveLanguage. The log-off caption is initialised from a bare TranslateObject("Odhlásit"). These names no longer resolve. Other controls such as ITimeEditor, IFormButtonSwitch and the new IComboEditor already go through TSaver.ActiveLanguage, TSaver.LoadObject and TSaver.LoadObjectOnDemand, so I'll follow that and qualify both calls with TSaver rather than adding local wrappers or imports that would hide where the state lives.

I'll map the languages one to one: en, de, sk, cs, ru, and _NA for the catch-all. Order stays the same, so the menu looks unchanged. The checked state still depends on comparing Lang with TSaver.ActiveLanguage. I need to confirm that the enum the option builder accepts is the same type TSaver returns, so the comparison still works. iLogOffText is still translated once, at construction, so it won't follow later language switches. That matches its doc comment. A test should confirm that six options appear in the original order and that exactly the active language's option is checked.